On the assigned-units profile page, the grid rows that wrap their first cell's content into a new table lose some of that content or fail while rendering. Every child control of the first cell should end up in the wrapper table, in its original order.

In two row-building handlers, the code creates a small table, puts an org literal in its first cell, and then loops over e.Row.Cells[0].Controls to move each child into oTable.Rows[0].Cells[1]. Adding a control to a new parent removes it from its old ControlCollection. That means the collection being enumerated changes on every pass. In ASP.NET this probably throws an invalid-operation error from the enumerator. At best it skips every other control, because the indices shift after each removal.

The simplest fix is to take a snapshot of the collection into an ArrayList before looping and then enumerate the snapshot. Moving the controls in order still works, and I don't have to rewrite the loop as a backwards index walk. A backwards walk would reverse the order unless I inserted each control at position 0. The same pattern sits in both handlers, so both need the change. A test should bind a row whose first cell holds several controls and check that all of them appear in the new cell, in their original order.